Several of the COM-facing wrapper methods in this class first copy their incoming object parameter into a local object[] variable and then pass that local on to the service call. In EjecutarSQL the same throwaway local is declared three times, once in the try and once in each retry branch, and its doc comment spends words explaining why. This adds noise to methods that are otherwise simple pass-throughs. The wrappers should read more directly, with no change in behaviour, return values, out parameters, or how a wrong argument type surfaces to callers.

Each of these methods (ProgramLogin's wrapper, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL) takes an object from the COM side. It casts it to object[] into a local with names like pData, pDatain or pArrPrograma1, and hands that local to the matching method on com. The local is used exactly once. In EjecutarSQL the cast is written again inside the CommunicationException and TimeoutException branches, because a local declared in the try block is not visible in the catch blocks. The summary comment documents that repetition.

The plan is to put the cast directly in the argument position of each com call. I considered hoisting a single cast above the try in EjecutarSQL so the retry branches could share it. I am not doing that, because it would move the InvalidCastException for a non-array argument outside the try. That would change which handler, if any, turns it into a COMException. The login wrapper's comment says a non-object[] value ends in the general catch as a COMException, and the same catch-based handling probably applies in the other methods. So the cast must stay inside each try or catch body, and an inline cast keeps it there. Evaluation order is also unchanged: the cast still runs before the com call, and after InicializaServer in the retry branches.

The out locals (lData, pDataOUT1) have to stay. The service methods use object[] out parameters while the public signatures expose object, so they cannot be passed straight through. In the login wrapper I move the lData declaration up next to the comment block. That is only placement.

In GenerarRMT the int ret temporary also disappears, and the method returns the call result directly. The return value is the same. The EjecutarSQL summary drops the sentence about repeating the cast because of scoping, since there is no longer a scoped local to explain. It keeps the note that it retries once after a reconnect for both communication errors and timeouts, because that behaviour is unchanged.

Nothing outside these bodies needs to change, because signatures are untouched. A test should pin down three things. Passing a valid object[] still yields the same return code and out values for each wrapper. Passing a non-array still produces a COMException through the existing catch path. For EjecutarSQL, a first-call CommunicationException or TimeoutException still triggers InicializaServer and a single retry whose result is returned.